When the game data is loaded, message boxes show the player's chosen language only on OK/Cancel boxes. The single OK button and the Yes/No buttons of ordinary two-button boxes keep the prefab's built-in words, so players in other languages see mixed text. Every message-box button should follow the selected language once data is available.

Right now the button-text block in CMsgBox only runs when BoxStyle is EMSG_BOX_STYLE_OKCANCEL and IGlobal.DataMgr.m_bIsLoad is true. In that case it sets m_YesButton to interface text 1 and m_NoButton to text 2. In every other style, including the one-button OK box and plain yes/no boxes, the labels stay as authored in the prefab. That is why other languages look untranslated. I'll change the guard so it depends only on m_bIsLoad. Before the data loads there is no text table to read from, so the prefab words still have to stand. Inside the block, m_OkButton always gets text 1. Yes/No get texts 1 and 2 for OK/Cancel, and otherwise 12217 and 12218, which are probably the Yes/No entries.

I'd rather set all three buttons every time than branch per style, because setting text on a hidden button does no harm. ResizeHeight still runs afterwards. A test should check that an OK box, a yes/no box and an OK/Cancel box each show the expected ids after load, and that the prefab text is unchanged before load. Someone also needs to confirm that ids 12217 and 12218 exist in every language table.